The hotkey handlers for key down and key up exist, but they stop after filtering out auto-repeats and do nothing more. Operators want to drive the pan and tilt unit with the arrow keys, with the unit stopping as soon as an arrow is released, and to take a still picture with the space bar. This lets them aim and shoot without reaching for the mouse.

Right now the hotkey service only builds RelayCommands for key up and key down. Each handler returns early on e.IsRepeat and then does nothing. The service also has no way to reach the pan/tilt view model or the picture-taking view model. So I give it a constructor that takes PanAndTiltVM, PictureTakingVM and RestHelper, and I probably need to check how it is registered so that these get injected. On key down, I map Left/Right to a pan of -1/+1 and Up/Down to a tilt of +1/-1. I set panTilt.Force to that Point and run MoveCmd. Space runs TakePictureCmd. On key up, releasing any arrow runs StopAllCmd.

I could call RestHelper directly instead. I go through the view model because MoveCmd already reads Force and applies InvertTilt, and Force now has a setter. Edge cases: skipping repeats means one move command per press and not a flood, which works because the move continues until a stop arrives. Releasing one arrow while another is still held stops all motion, and that is acceptable for now. Diagonal input is not combined. Tests should check that each arrow sets the expected Force and runs MoveCmd once, that releasing an arrow stops the unit, that repeats are ignored, and that Space takes a picture.